The scene-building code for the environment scene wires its buttons through small private MonoBehaviours declared inside the builder. These stand in for the persistent OnClick calls that the prefabs hold. There is one for pushing a UI state, one for popping, one for the loadout's rewarded-ad offer, and one for a close call with a false argument. They copy logic that should live in real, reusable components. Buttons built by the scene should carry the same kind of components a designer would put on a prefab, so the built scene matches the shipped one.

Right now the lives window's ask-friends button gets a nested PersistentClick with its pushState set to Lives_AskSendLives. The loadout's rewarded-video button gets a nested RewardedVideoButton. That class holds the GUILoadoutRewardedVideo offer and injects BoosterRewardedAdsSelectedSignal. It fires the signal on click, and its Refresh toggles the button on offer.isAvailable. Refresh is wired to the loadout's onWindowActive. The same pattern shows up across the other partial files as PopOnClick and PersistentClickFalse. All of these are private one-off helpers, not components the game itself owns.

I'm replacing them with real components. UIChangeStateButton carries a buttonBehavior and a state, and a StateButton helper builds one. That one class covers push and pop: the state defaults to None for pops, which matches the old pop call that passed no state. GUILoadoutRewardedVideoButton is a top-level class with the same behaviour the nested one had. It has a loadoutRewardedVideo field, an injected signal, an Awake click listener, and Refresh. I keep the loadout wiring as it is, only pointing it at the new type and its Refresh method. The close-with-false case becomes a direct Inspector.Wire with a false argument instead of a SendMessage to the parent.

Every call site that used PersistentClick or PopOnClick must move to StateButton, including the footer, the header, the win-level info button and the close and back buttons. Otherwise the build breaks once the nested classes are gone. Tests should pin down three things. The first is that the ask-lives click still pushes Lives_AskSendLives. The second is that the rewarded button's visibility follows isAvailable when the loadout opens. The third is that its click still fires the selected signal. Injection has to reach the new components just as it reached the old ones, and that still needs a check.